When a pop menu in the PopMenuCollection is replaced through the indexer, the name lookup is not updated. The old menu can still be found by its name, and the new menu cannot be found by its name. Replacing an entry should keep name lookups consistent with what the list holds.

The Item setter in PopMenuCollection checks for a non-negative index and assigns value into List[index]. Then it calls Owner.OnPopMenuAdded. It never touches m_PopMenuDictioneryName, so the weak-reference name map keeps the replaced menu and never learns about the new one. The comment even describes this as current behaviour. To fix it, I'll read the old entry before overwriting it. I remove that entry's Name from the dictionary and store the new value under its Name as a WeakReference, which matches what the dictionary already holds. Both sides need null guards, because the slot or the value may be null. I use indexer assignment instead of Add so that a duplicate name overwrites instead of throwing.

Negative indices stay silently ignored, and Owner is still used without a null check. The comment needs to be updated to describe the new lookup behaviour. One subtle case is a replaced menu that shares a name with the new one: I remove first and then add, so the new entry wins.

A test should replace an item and then check two things: looking up the old name fails, and looking up the new name returns the new menu. It should also cover the same-name case and replacing with null.